Encoding an 8-bit indexed image with the RLE8 codec fails when its palette has fewer than 256 entries, such as one copied from a 1-bit image. Such images should encode normally and decode with the same colours, since short palettes are common.

The RLE8 encoder always writes a fixed 256-entry palette. It loops i from 0 to 255 and encodes outBMP.Palette.Entries[i] as 5-6-5. When the bitmap's palette is shorter, such as the two black and white entries from a 1bpp bitmap, pal[i] runs past the array and the encode throws. This probably only happens when the indexed input is used directly. A bitmap that goes through ConvertToIndexed presumably gets a full palette, but that is worth checking. I keep the 256-slot layout so the decoder and stream format stay the same, and write 0 for slots past pal.Length. Copying the entries into a new 256-entry palette would also work, but it means building another palette object just to pad it. Pixels should only point at real entries, so the padding is never seen.

The test builds a 2×1 Format8bppIndexed bitmap and gives it the 1bpp palette. It sets pixel 1 to index 1 and leaves pixel 0 at index 0, which is probably zero on a new bitmap. After encoding and decoding it asserts black at pixel 0 and white at pixel 1. That pins down both the crash and the colour mapping.